This settings form still refers to the old text IDs and CSV modes: NON_SPECIFICATA_CARTELLA_DESTINAZIONE, SELEZIONA_CARTELLA, SELEZIONA_CARTELLA_PER_CREARE_CSV_LAVORO, and tipoFileCsv.INDIVIDUALE and tipoFileCsv.LAVORO. The text table and the CSV-mode enum are being moved to descriptive names that the new main window and its tests already use. Until this form uses the same names, the project will not build. The form should look and behave as before: the same warning when a folder is rejected, the same dialog titles, and the same per-file or per-job CSV creation.

Right now the form warns with NON_SPECIFICATA_CARTELLA_DESTINAZIONE when bConfirm is false. The two folder-picking handlers use an OpenFileDialog with ValidateNames and CheckFileExists turned off as a folder picker. Each takes Path.GetDirectoryName of the chosen name and opens ElaboraFilesInFolder, passing tipoFileCsv.INDIVIDUALE from cmdCreaCsvFolder_Click or tipoFileCsv.LAVORO from cmdCreaCSVofJob_Click. The new main window and its tests already use IDText.InvalidFolderName, so the text IDs are being renamed across the project, and this file has to follow.

I will map each old name to its new counterpart. The rejected-folder warning becomes InvalidFolderName, which is the same message the new window returns from CambiaCartella. The per-file dialog title becomes OpenFolderCreaCsvPrv, and the job dialog title becomes OpenFolderCreaCsvJob. INDIVIDUALE becomes CsvOgniFilePrv and LAVORO becomes CsvSingolo. I could have left aliases for the old identifiers instead, but keeping two names for one text invites drift, so a straight rename is cleaner. The comments that name the modes need updating too, or they will point at identifiers that no longer exist.

The one real risk is meaning rather than syntax. I need to confirm that InvalidFolderName still reads as a sensible message for the bConfirm failure, since the old name talked about an unspecified destination folder. I also need to confirm that CsvOgniFilePrv really means one CSV per .prv file and CsvSingolo one CSV for the whole job. If those two get swapped, everything still builds but each button does the other one's job. The folder-picking logic and the GetDirectoryName trimming stay exactly as they are.

Other callers of ElaboraFilesInFolder, and the branch inside it that switches on tipoFileCsv, probably need the same rename, so I will check them. For tests, each button should still produce its own kind of output, per-file CSVs versus a single job CSV, and a rejected folder should show the InvalidFolderName text. Some of this may be hard to reach through a modal dialog, so at minimum the build and the existing tests need to pass.